Painting graphs repeatedly leaks GDI objects: the pen and path created for each graph and for the horizontal line are never released, so long sessions slowly exhaust handles. Also, a graph with no data points throws while building its path, and that aborts painting of the rest of the diagram. Both should paint cleanly.

Right now the graph-drawing routine takes `this.pGraphProperties.LinePen`, builds a `GraphicsPath` from the transformed points and draws it inside a try/catch that swallows errors. Neither the pen nor the path is ever disposed, and the horizontal-line routine has the same leak with its pen. Worse, `npath.AddLines(dPoints)` runs before the try. When `x` is empty, `dPoints` has no elements, `AddLines` throws, and the exception escapes. That defeats the comment's stated intent that one bad graph should not stop the rest from painting.

I'll wrap the pen and path in using declarations and move the `AddLines` call inside the existing try, updating the comment to match. Disposing the pen is only correct if `LinePen` hands back a fresh Pen on each access, not a shared instance. That getter needs a look, and probably a change alongside this one. A test should check that empty input paints without throwing. It should also check that painting twice in a row still works, which shows the pen is not shared and disposed, and that GDI handle counts stay flat over many repaints.